The automatic patient sync in the online account service no longer fits the rest of the service as it now stands: it calls profile-sync and bolus-suggestion helpers under names and argument orders that the current service probably does not offer. Its default failure result also differs from the generic error that the automatic sync entry point starts from and reports. The sync should build again and keep its behaviour: sync the profile, merge online events, match bolus suggestions. Any failure should surface as the common sync error, so that callers and error dialogs handle it consistently.

Today AutomaticPatientSync starts with its result set to eAutomaticSyncResult.SyncFailed. It syncs the profile through SyncProfile, passing the session first and then the patient DTO, the sync-required flag and the auth token. Later it adds the output of MatchBolusSuggestion, called with the distinct online events and then the patient id, to the synced events. The automatic sync entry point starts its own result at CommonSyncError and shows error handling whenever the result is not SuccessfullySynchronized. So the generic failure value that path uses is CommonSyncError, and starting this method at SyncFailed is out of line with it. I also expect the helper names here to be stale against the other parts of this partial class, but I still need to confirm that.

The fix is to follow what the service offers now rather than add wrappers that keep the old names. I switch the default to CommonSyncError and call SyncProfileDataAtLoginCheck with the patient DTO first, then the session, the flag and the token. I call PrepareBolusSuggestions with the patient id first and then the events. The reordering is where mistakes hide. The session and the DTO have different types, so a swap would probably fail to compile, but I still check both signatures so nothing binds wrongly through an overload. The Common.Extensions import seems to serve nothing in this file anymore, so I drop it once the build confirms that.

The cancel branch after the profile sync keeps comparing against eSyncProfileResult.Cancel, so the new profile helper must return that same enum. A test should pin three things: a sync that fails without reaching success reports CommonSyncError, a profile result of Cancel still takes the cancel path, and matched bolus suggestions still end up in the synced events.